Under Mono, the visit comments list in the surgery controls shows no rows, even when visits have comments. Visits that have a non-empty comment should appear there on Mono as they already do elsewhere, with empty or null comments still left out.

The code takes _komentarze, using an empty list when it is null. It keeps only the visits whose Komentarze is neither null nor empty, and assigns the result straight to visitBindingSource.DataSource between SuspendBinding and ResumeBinding. That result is a lazy LINQ query, a plain IEnumerable and not a list. Mono's BindingSource shows no rows for a plain IEnumerable, so the grid comes up empty there. The fix I want is to turn the filtered query into a List before I assign it. The filter stays exactly as it is. Making the list is cheap, and because it is a copy taken once, later changes to _komentarze will not show until the next rebind. That is probably fine, since the method rebinds each time it runs.

I will extend the comment to say why the list is needed, so nobody later drops the ToList as redundant. Other places that hand LINQ queries to a BindingSource probably have the same problem on Mono and still need a look. A test should pin two things: that visits with comments appear as grid rows, and that visits with null or empty comments are excluded.